When an offer is saved, the save routine records a history event and then one entry for each field the user edited. The key that ties those entries to the event is being changed to a text value, and the history helpers now take it that way. The offer save still stores the key in an integer counter, so it no longer fits the helpers. The offer save should keep recording the same fields under one shared key, now held as text. Without this the offer form does not build, and edits to offers cannot be traced.

Right now the offer save path calls HistoryAdd(dateChanged, "Offer", currentOffer) and puts the result into i. The method declares i as an int near the top, next to boolDeleteItemOrders and the connection objects. That result is then passed as the first argument to HistoryAddNvarchar, HistoryAddDate and HistoryAddBoolean for each field whose control shows colorChangedText: YourReference, Date, DueDate, DeliveryDate, DeliveryText, OurReference, Title, Text, Finalised and Terminated. That shared first argument is the key grouping those field rows under one change event.

The need comes from the history helpers. Their key is becoming a string, so HistoryAdd returns text and the per-field helpers expect text as their first parameter. Putting a string into an int does not compile, and passing an int where a string is expected does not either. I still need to check the helper signatures in the other file to confirm that all four now take a string key. I also need to check whether anything else in the history code still assumes a number.

The simplest fix would be to parse the returned string back into i. That would break as soon as the key is not purely numeric, and it would undo the reason for the type change. Retyping i itself is no good either, because i is an int counter. So I will declare a separate string local next to i for the key and use it for every call in this block. I will leave i as it is. It may be used elsewhere in the method, probably in loops over the item rows, and I do not want to touch that.

The control flow around the calls stays the same. Each field is still recorded only when its control's ForeColor equals colorChangedText. The date fields still read the value from their DateTimePicker into a local before the call. As the existing comment says, these entries are only queued at this point. HistoryInsertSqlQuery writes them after the UPDATE succeeds, and on an SQL error the method returns before that call, so a failed save still leaves no history behind. The new string variable is set before any of the field calls, so none of them can read it unassigned.

Other save paths probably call HistoryAdd the same way, storing the key in an int and passing it on. Examples would be invoices, orders or other documents edited in this form. Each of those needs the same treatment, and I will search for every caller of HistoryAdd and its siblings rather than assume offers are the only one. Other files in this change are unrelated: ConvertToPrice gains two extra boolean arguments at its call sites, and payment import types are added. They do not affect this block.

A test should save an offer with several fields edited and check three things. There should be exactly one event row, each edited field should have one entry, and every entry should carry the event's key. Fields left untouched should produce no entry. A second case should force the UPDATE to fail and confirm that neither the event nor any field entry is written. A third should check that a key which is not purely numeric survives the round trip, since that is the whole point of holding it as text.